TwSizableAeroForm, the shadow form that sits behind a child form, is hard to read. Its location, size, paint and window-message code copies Point and Size values into scratch locals, reads the same property twice in a row, and uses names like params2 that say nothing. The same clutter shows up in the sibling form classes. I want this class to read like ordinary hand-written C#, so that the margin arithmetic (8 and 1 for position, 16 and 9 for size) and the style flags are obvious at a glance. Runtime behaviour must not change at all.

Right now UpdateLocationFromChild, UpdateChildForm and Form_Paint all follow the same pattern. They read childForm.Location or this.Size into a local, take one component, read the whole struct again, take the other component, and then build a new Point or Size. When there are margins, the offsets are -8/-1 for the shadow's location, +8/+1 and -16/-9 for the child, and +16/+9 for the shadow's own size in Form_Paint. When there are no margins, the code rebuilds an identical Point or Size field by field, which is just a copy. The CreateParams getter clears style bit 4194304 when Aero is on and otherwise sets class style bit 131072. The locals for those are named style, @params and params2. WndProc copies m.Msg into a local before comparing it to 132.

Nothing here is broken. The problem is noise. Point and Size are value types, so reading this.childForm.Location.X directly gives exactly what the copy-then-read sequence gives. The one thing to keep in mind is that each property read goes through the getter again. The current code already reads Location and Size twice per expression, so inlining the reads keeps the same number of getter calls. In the no-margin branches I can assign this.childForm.Location, this.Size or this.Location straight across, because a struct assignment copies X/Y or Width/Height unchanged.

I could also pull the magic numbers into named constants, or fold the two HasMargins branches into one with a zero offset, the way Form_Paint already does with its margin Size. I'm holding back on that for now. The task is a readability pass that changes nothing, and reshaping the branching in UpdateChildForm could blur the BringToFront call that follows both branches. So the conditions, the literal values 4194304, 131072 and 132, the early return in UpdateLocationFromChild, and the sizeAndMove check in WndProc all stay as they are. I will only rename the CreateParams locals to aeroParams and shadowParams so the two paths say what they are for.

The same cleanup is going on in the neighbouring form classes. Their hit-test WndProc code gets size instead of size1, handled instead of flag, and inlined LParam and Value reads. A field named blocalStyle becomes style, pyIcon becomes pbIcon, and RenderServerNCPaint becomes ShowTitleButton. The CreateRoundRectRgn parameters get their Win32 names, and a redundant IWin32Window cast goes away. Renames of private fields have to be carried through every use inside each class, including InitializeComponent. Anything designer-generated or reflective that depends on those names still needs a look. pbIcon.Name is set from c.af.ain(1970) rather than from the field name, so probably nothing else keys on the field name.

For testing, I would pin down the geometry. With margins, put the child at a known location and size, call UpdateLocationFromChild, and check that the shadow ends up 8 left and 1 up from the child. Then call UpdateChildForm and check the child is 16 narrower, 9 shorter and offset by (+8, +1). Without margins, all three should be identical. Also check that CreateParams still clears or sets the same bits in each Aero state.